Several LoanUI screens check the server's Responsetype with the bare numbers 1 and 2 to decide which messages to list and whether a save only has warnings. The literals hide their meaning and can drift apart. These checks should use named response types instead.

This screen reads errorData.Tables[0] and makes two passes over its rows. The first appends each row whose Responsetype parses to 1 to txtErrorDatas, numbered from its row index. The second clears fatalError and breaks as soon as a row is not 2. Other LoanUI screens repeat the same pattern with 1 and 2 hardcoded, and nothing in the code says that 1 means error and 2 means warning. I plan to compare against (int)ErrorResponseEnum.ERROR and (int)ErrorResponseEnum.WARNING. I still need to confirm that those members equal 1 and 2, or the behaviour changes silently.

I am only swapping literals, so I keep the int.Parse of the cell text, the comparison operators and the loop structure exactly as they are. The sibling screens need the same substitution so they stay consistent. A test should confirm that a table of only type-2 rows leaves fatalError unchanged and lists no messages, that a type-1 row is listed with its row index, and that any row that is not type 2 clears fatalError.